The team-list screen, which lists a club's teams and opens the chosen team's pool, carries a long tail of import directives it no longer uses. One of them also names a class as if it were a namespace. The imports should list only what the screen needs, and it should build cleanly, with no change in behaviour.

This file imports a long run of namespaces it probably no longer touches: BLL.DataSet, the Utility and Json helpers, ViewIndexer, CurrentPlatform, Geometry, Schedule, ViewModelHelpers and ListItemConfig, AdministrativeColorModel, and the ModernRefreshableRecyclerView adapter and item-decoration namespaces. I will drop each one and let the compiler confirm that nothing here relied on it. BLL.Lib needs different handling. Its members seem to be called unqualified, so Lib is probably a class, not a namespace. A plain using directive cannot import a class, but a using static directive can, so I will turn that import into a static one instead of deleting it.

The same cleanup runs across sibling Android UI files. There, trimming imports leaves names like Fragment and Orientation ambiguous, so those files get explicit aliases, and a duplicated Material TextField import goes too. One thing to watch is extension methods, since removing a namespace could silently shift which overload a call resolves to, so I will check the calls that remain. A successful build with no new warnings and an unchanged team list, where choosing a team still opens that team's pool, is what a test should confirm.